The cloud configuration test is flaky. It waits only until the saved "Mine.stconfiguration" file appears, then reads it right away. The file can exist before it is completely written, so loading it can fail. The test should wait until the saved configuration is actually readable.

Right now the test calls SaveCloudConfigurationRequest("Mine") and spins up to 5000 ms on File.Exists(mine). Then it immediately asserts that Mobile.LoadConfiguration(mine).Values["Speed"] equals "1000". The save probably runs in the background, so the file can show up on disk before its contents are complete. If LoadConfiguration returns null on a partial file, the next line fails with a null dereference instead of a clear assertion. Whether LoadConfiguration returns null or throws on a partial file still needs a look, because the new condition only helps if it returns null.

My fix keeps the same 5000 ms spin but makes the condition stricter: the file must exist and LoadConfiguration must return non-null. Then I add a short comment saying the file is whole once it loads. I prefer this over a fixed sleep or a longer timeout. It polls for the state the test really needs, in the same way the neighbouring NFC and dialog tests now poll for their final observable outcome. The assertions that follow stay the same. Those are the "1000" Speed value, applying the clone configuration, and deleting the local configuration.